The main window code builds with a steady stream of compiler warnings about exception variables that are caught but never used, plus a local that is declared only to be thrown away. Several names make the code harder to read than it should be. Examples are a countdown string called "answer", a list of product IDs called "obj", and a group lookup that stores its result in a variable called "cecha" (feature). I want this file to build cleanly and read clearly. Every behaviour must stay exactly as it is today, including what the lookups return on failure, so that real warnings stand out.

The file declares `catch (Exception ex)` in several places and never reads `ex`. These are in the constructor's title block, the countdown timer handler, settings serialization, the Excel disposal block, and both name-lookup helpers. Each one triggers an unused-variable warning. `numericUpDownAutoImport_TextChanged` declares `int intv` only to satisfy `Int32.TryParse` and then ignores the parsed value. `PobierzIdCechy` and `PobierzIdGrupy` each start with `int answer = -1` and return it only after an exception is swallowed. Every other path in them already returns `-1` or the found `Id` directly, so the local adds nothing.

I'm dropping the variable name from each of these catches and leaving a bare `catch (Exception)`. That silences the warning without changing which exceptions are caught or what happens afterwards. I'm not changing the handling inside those catches in this pass, because what they should do is a separate question from cleaning up warnings. For `TryParse` I'll use a discard, `out _`, because the code only uses the boolean result. Discards need C# 7, so I'll check that the project's language version allows them, though it probably does. In the two lookup helpers, the final `return answer` becomes `return -1`. The result is identical: an unknown name and a failed query both still give -1. `getTwDoEksportu` relies on this, because it only filters by feature or group when the ID is above 0.

For readability I'm renaming a few things. The formatted remaining-time string becomes `pozostaloCzasu`, which matches the label it feeds. The format string `{0:D2}g:{1:D2}m:{2:D2}s` stays exactly as it is. The result list in `getTwDoEksportu` becomes `idsDoEksportu`. The local in `PobierzIdGrupy` becomes `grupa`, because it holds an `IGrupyAsortymentu` entry and not a feature, which is probably a copy-paste leftover from `PobierzIdCechy`. All of these are local, so nothing outside their methods has to change.

Some smaller things also go. `nip.Replace(" ", "").Replace("-", "").ToString()` calls `ToString()` on something that is already a string, so I'll drop that call. In the export loop, `tw = null` is wrapped in a try/catch, but an assignment like that cannot throw, so the wrapper can go and the assignment stays. The `#region Zrobione` block around the validation and checkbox handlers says nothing useful about the code. I'll remove it, and I have to remove its own closing `#endregion` before `WylaczApke` along with it. The `#endregion` pair just above belongs to other regions and must stay, or the preprocessor directives will no longer balance.

Other options the code suggests are a file-wide pragma to suppress the warnings, or logging `ex` in each catch. I'm rejecting the pragma because it would also hide future warnings that matter. Adding logging would change runtime behaviour, and the point here is a cleanup with no behaviour change.

A test should pin down the parts that could plausibly drift. `PobierzIdCechy` and `PobierzIdGrupy` should return the matching `Id` for an existing name compared case-insensitively, and -1 for a missing name or a failing query. `getTwDoEksportu` should return the same sorted IDs under each filter setting as before. The countdown label should still show values like 01g:29m:30s. Typing a non-numeric value into the auto-import field should still not save settings. Beyond that, a clean build with no new warnings in this file is the main check.